The test suite lists the game's falling red blocks by hand in more than one test: PictureBox1 through PictureBox6, plus PictureBox12. If the set of red blocks on the field changes, each copy has to be found and edited, and a missed one makes a test quietly check the wrong blocks. The red-block set should be defined once and shared by every test that needs it.

Right now RedBlocksFallAndComeBackAboveTheTop and EachRedBlockComesBackInItsOwnColumn each build the same inline array from the Field form: PictureBox1 through PictureBox6 and then PictureBox12. The odd jump to 12 is easy to drop or mistype when copying, and the two lists only agree by coincidence. I want one definition next to the other helpers in the Game module, such as Tick and the key-press helpers, returning the PictureBox array in the same order. The tests compare Top values by position, so the order has to stay identical.

It needs to be a function, not a field cached once. Each call should read Field at call time, because NewRound probably resets or recreates the form state, and a cached array could point at stale controls. Both tests already call NewRound before taking the list, so calling the helper after that keeps their current behaviour. The test logic stays as it is. Only where the list comes from changes, and both tests should pass unchanged. Other tests that spell out the red blocks by hand probably need the same treatment, which is worth checking.